Nothing covers what happens when someone edits an existing gathering job in the wizard, changes its schedule in the scheduling dialog, moves on to the finish page and then cancels. Cancelling should leave the job as it was, including its scheduled task. If that task were dropped or replaced on the way, the saved job would quietly stop running. I want a test that walks this path the way a user would, including accepting the scheduling dialog, and checks that the job still has its task afterwards.

The test helper `Drive` opens a modal wizard and works it from a timer once it is shown. A second timer scans `Application.OpenForms`. Any modal form that is not the wizard type `T` is treated as a stray message box: it is recorded, closed, and the test fails. That guard is right for error boxes. But pressing `btnChange` on the scheduling page opens a modal scheduling dialog, and the guard would close it as a stray. So the path I want to test cannot be driven as things stand.

I'll give `Drive` an optional callback for a nested dialog. The first non-`T` modal form the watcher sees goes to that callback instead of being treated as a stray. I clear the callback before invoking it, so it is used exactly once. A second unexpected window still fails the test, and callers that pass nothing keep today's behaviour unchanged. I could exempt certain form types from the stray check instead, but then nothing would dismiss the dialog. Because `PerformClick` blocks inside the dialog's own message loop until that dialog closes, something has to press its button from the timer. Pressing the dialog's `AcceptButton` accepts the schedule exactly as shown, which is what a user clicking OK does.

The test saves a new job and reloads it for the UI with `GetGatheringJobForUI`. It runs `RunGatheringJobWizard` with the store, the job and `true`, which probably selects edit mode. It then steps to the scheduling page, changes the schedule, and asserts that `IScheduling.Changed` is set so the change really took. It steps twice more, asserts the current page is `FinishUI`, and cancels. The point it pins down is that `TaskOf(saved)` is still non-null after the cancel: a cancelled edit must not lose the job's task, even after the schedule was changed.